The precision-limited numeric comparison never treats two values as equal when they fall on different sides of a power of ten. For example, 9.99999999999 and 10 come out unequal even though they agree to the requested precision. Values that differ by less than one unit in the last compared digit should count as equal, regardless of decimal order.

At present the comparison finds a decimal order for each value separately, using Conversion.Int of Log10 of the absolute value, with zero special-cased to order 0. It returns 0 only when both orders match and the difference is below 10^(order1 − precision + 1). That order-equality requirement is the bug. Two nearly identical values that straddle a boundary such as 10 get orders 0 and 1, so they are never equal. The same thing happens when one value is zero and the other is tiny but not zero.

I want a single order taken from the larger of the two magnitudes. Then I test only the absolute difference against 10^(order − precision + 1). I considered taking the smaller order, but that gives a tighter tolerance than the digits at the larger magnitude justify, so the larger order is the better reference. Zero still needs its guard, but now only when both values are zero, and then the difference is zero anyway. The comment's example needs rewriting, because straddling values can now be equal.

Tests should pin down a few cases. 9.99999999999 against 10 at precision 10 should now be equal. The case 123.456 with tolerance 1e-7 should still hold. Zero against zero should be equal. I also want to check zero against a small nonzero value, and negative pairs around −10.